The session profile report in the custom session studio still opens its connection, builds its adapter and command, and types its parameter straight from the framework's OleDb classes. The rest of the data code is moving to the application's own OleDb layer. This report should use that layer too, so all database access goes one way.

Right now the report code in frmCustomSessionStudio builds a System.Data.OleDb connection from db.DBConnectionString. It creates an adapter whose SelectCommand starts with empty text. It adds one SessionId parameter typed as OleDbType.Integer, then opens the connection. The User, TrainingPlanDefaults and VisualTheme code is being moved onto RowPro.OleDb at the same time. If this form keeps the framework types, it stays outside the layer that everything else goes through. I am writing the full RowPro.OleDb name here, not a shorter relative name, so it is plain which types are meant. The control flow stays as it is. Only the types change.

The point to check is that the project's own types behave the same way where this code relies on them. The layer needs an adapter with a settable SelectCommand that can fill a dataset. Its command must take a connection. Parameters.Add must accept a name plus OleDbType.Integer and expose Value. Parameters must still bind by position, because the comment here assumes the single SessionId fills the one placeholder. A test should open a session profile for a known SessionID and confirm the report rows match what the framework classes returned.